The DisconnectConfirm multiplayer screen, like several sibling UI files, has using directives that don't match the code. Assets is imported as a namespace though it is meant to be used statically. Several imports look unused, and IInstance can be read more than one way. The file should build cleanly, with unambiguous references and only the imports it needs.

Right now the file imports Dalvitro.Unity.TTT.Assets as a namespace. It also pulls in Multiplayer.Screens.Multiplayer.DisconnectConfirm, Multiplayer.Views and UI.Multiplayer.Extensions, and the class body probably no longer relies on any of them. Assets appears to be a type whose members the screen uses without qualifying them, so a plain namespace import doesn't bring those members into scope. A `using static` does. With both Dalvitro.Unity.Widgets and Lanrimex.Unity.Core imported, the simple name IInstance may resolve to more than one type, so I'll add an alias pinning it to Dalvitro.Unity.Widgets.IInstance rather than qualifying every use in the body.

The same pattern shows up across sibling screens, such as OpponentQuit, GameResults and LocalLobby. I'll apply the same static import and alias to each so they stay consistent. I still need to check that dropping the extension-method namespace doesn't break a call in this class. There is no behaviour to test, so a clean compile of the UI assembly is the check that counts.